The stub-device fixture values are copied in several places. These are the unknown class GUID, the CD-ROM interface path, the E: and Z: volume paths and the COM port path. The example program declares its own set of them, the job tests declare another, and a second test fixture reaches into JobTests to borrow them. If someone edits a path or GUID in the stub, each copy has to be found and fixed by hand, and a missed one breaks a test or leaves the demo out of step with the stub. These values should be defined once, next to the stubs they describe.

Right now the example program declares five private members at the top of the class. UnknownClass is a Guid, and VolumeE, VolumeZ, CdRomPath and PortPath are strings of the form \\?\...#{guid}. They are used throughout its sections. They feed DeviceInfoSet.GetClassName and the device image lookups, the DeviceIOControlHandle for the volume lock demo, the send helper in the device notification section, the volume notification calls and the WinForms adapter check. JobTests declares the same values again as internal members, and another fixture refers to them as JobTests.UnknownClass and JobTests.CdRomPath.

The real problem is that these strings describe what StubDevices answers with. The stubbed interface data reports that CdRomPath, and the volume and port notifications are built on those paths. The stub holds the truth, yet every consumer restates it. That second fixture depends on JobTests only to get constants, so the two fixtures are coupled for no good reason.

I see two possible fixes. One is a shared constants class in the test project. That leaves the example program holding its own copy, and the example can't sensibly reference test code. StubDevices is already used by the program, since it calls StubDevices.DeviceChange directly, and by both test fixtures. So the values should become public members of StubDevices, and every use should be qualified as StubDevices.X. Anything built against the stub can then reach them without new dependencies. I'll keep the existing names so call sites read the same apart from the prefix.

Some details need checking. UnknownClass has to stay a static readonly Guid, since a Guid can't be const. The strings can be const. Putting them on StubDevices means their accessibility there must be wide enough for the example and the tests. I still need to confirm how those projects reference StubDevices; probably public is the simplest choice. The values must stay character for character identical, because the tests compare them with what the stub returns. Examples are the assertion that data.DevicePath equals the CD-ROM path, and the received list that includes "removed " plus that path. I should also check whether StubDevices already has literal copies of these strings inside its own code. If it does, those should use the new members too, or the goal of one definition isn't really met.

Beyond this file, JobTests drops its five declarations and uses StubDevices.* in the interface data test, the volume lock test, the notification sequence and the volume notification test. The other fixture switches from JobTests.UnknownClass and JobTests.CdRomPath to StubDevices. Its GetClassName and GetClassDescription failure checks and its query-remove veto test stay as they are otherwise. No behaviour changes anywhere, and the example's console output should be the same.

As for testing, the existing tests already pin this down once they point at the shared values. Device interface data must report StubDevices.CdRomPath. Locking VolumeE must succeed and then fail on a second lock. The notification sequence must yield the CD-ROM path, "COM1", "nodes True" and the removal entry. An unknown class must give null with the message "The class is invalid." A build that fails on any leftover reference to the old JobTests members also works as a check.